Sorting a grid or list with this natural-order comparer crashes in two cases. One is when a sort property's value is null. The other is when a numeric run in a string is too long to fit in an int, as with long IDs or serial numbers. Sorting should never throw. Nulls should sort as empty values, and digit runs of any length should still order numerically.

Right now `Compare` calls `ToString()` on whatever `m_PropertyToSortOn.GetValue` returns, so a null property value throws a NullReferenceException before any comparison happens. Switching to `Convert.ToString` turns null into an empty string, and the rest of the natural comparison can then handle it as an ordinary string. In the chunk comparison, once both chunks are digits, the code runs `int.Parse` on `str1` and `str2`. That overflows on any run longer than an int can hold. I could widen it to long or decimal, but that only moves the limit.

A better approach is to compare the digit chunks as text. I build each chunk from `space1`/`loc1` and `space2`/`loc2` and strip the leading zeros. A longer remaining chunk means a larger number. If the lengths match, an ordinal comparison gives the numeric order. An all-zero chunk trims to empty, which correctly counts as the smallest. Tests should cover null property values, digit runs beyond int range, "2" against "10", and zero-padded values such as "007" against "7" comparing equal at the chunk level.